The area profit calculation for cosmetics, drink and dress is hard to read. A local variable called CityCounter actually holds the map multiplier taken from MapTimes, so it reads like the city index itself. The epic bonus is also wrapped in a cast that adds nothing. I want the three calculations to read clearly and stay consistent, and the computed profit must not change.

In the cosmetics profit code, the product combines base profit, level profit, the ad factor, a value read from MapTimes at GameData.instance.CityCounter - 1, and the epic percent factor. The local that stores the MapTimes entry is also named CityCounter, the same as the GameData field used to index it. That makes the formula look as if it multiplies by the city number. I'll rename it to MapTime everywhere it appears, including the product. SpecialSkillEpic adds 1 to a BigDecimal times a float, so the expression is probably already a BigDecimal. The outer cast is redundant, and I'll drop it. Drink and dress use the same pattern, so I'll make the same edit there to keep the three matching.

This is only a readability change. The 1-based indexing, the zero ad factor and the truncated value stored in AreaProfit[5] all stay as they are. I still need to check that BigDecimal's operators really return BigDecimal without the cast. A test should fix the profit for sample adTimes, epicTimes[18] and MapTimes inputs, and check that AreaProfit matches the returned whole part.